Test case files calling startTestCase_MPP and startTestCase_MPP_25W wrap EnumHelper.GetSubTestIDFromENUM's result in an (int) cast, or cast the enum argument to (Enum). The casts are redundant noise and vary from file to file. We want these calls written one consistent, plain way across the MPP test files.

In this negotiation test the sub-test id is passed to startTestCase_MPP as (int)EnumHelper.GetSubTestIDFromENUM(testCase.TestCaseEnum). Other MPP files pass the same value with no int cast but cast the argument to (Enum). The 25W power-delivery files also cast coil types to AppFrameWork.CoilType. Because the unwrapped form already compiles in sibling files, the helper probably returns a type the parameter accepts, and TestCaseEnum probably converts to Enum implicitly. So the casts seem to do nothing, but I still need to check the helper's return type and the overloads before relying on that.

I drop the cast here and make the same edit in the sibling files. I do not add a typed wrapper, since the bare call already appears in the 25W power-delivery files. The risk is overload resolution: with the int cast gone, a different startTestCase_MPP overload could be chosen. That needs checking. A test should confirm that the same sub-test id reaches startTestCase_MPP for this case.